The invoice code in the data layer has small readability problems. In Reordenar the unissued invoice being renumbered is held in a variable named as if it were a presupuesto (quote), which misleads anyone reading it. The VAT calculation carries a cast on TipoIVA that adds nothing. I want these tidied so the code reads plainly, with no change in behaviour.

Reordenar loads one unissued invoice with its lines through GetUnaFacturaSinEmitirConLineas and calls First(). It then walks LineasFactura ordered by Orden twice: the first pass shifts the values and saves, and the second renumbers in steps of 10. The local holding that invoice is called presupuesto, probably copied from the quote code, even though its type is Factura. I am renaming it to factura in the declaration and in both loops. The logic, the order of the two passes and the save between them all stay as they are. In the VAT calculation, ImporteIva is Importe times TipoIVA divided by 100 and rounded to 2 places, with an explicit (decimal) cast on TipoIVA. TipoIVA is probably already decimal, which would make the cast redundant. I still need to check its declaration, because if it were double, multiplying it by a decimal Importe without the cast would not compile.

Alongside this I am folding single-use temporaries into direct returns in the DatoPropio and Municipio lookups. Neither change affects behaviour. Tests should pin the documented example: Importe 150.00 at TipoIVA 21 gives ImporteIva 31.50 and ImporteTotal 181.50. They should also check that Reordenar keeps the relative order of the lines and spaces the Orden values 10 apart.